The wage report breaks when the first record's grouping key (employee, place, center or project ID) is 0: no row is opened for it. In the redemption report, the second column of an existing row is not filled the same way as a new row. Both reports should produce complete, consistent rows.

The grouping loop starts with an initial vEntity and opens a new CRptWageDoc only when vEntity differs from the current record's key. The existing comment already says that an entity ID of 0 matches that initial value. So a leading record with key 0 never opens a row, vDoc stays null, and the code that follows probably dereferences it. I could seed vEntity with a sentinel such as -1, but any sentinel could collide with a real key. Also testing vDoc == null always opens a row for the first record, whatever its key. A test should feed a first record with ID 0 under each grouping mode and expect exactly one document for that group.

In the redemption section, a new row is built with the CRptRedemption constructor and passed vItem.TempResult directly. An existing row, though, is patched through the list indexer: Text2 is set, and Value2 goes through Convert.ToDouble on a string. If CRptRedemption is a value type, assigning through the indexer would not compile. The string round-trip may also depend on culture. I will rebuild the entry with the same constructor, keeping Text1 and Value1. It takes x as its first argument, so I still need to confirm that x matches the value the entry was first created with. A test should check that Text2 and Value2 land on the existing row.